The message readers in this protocol namespace still parse nested and repeated sub-messages through a builder API: a builder per field, a merge call, a build step, and an end-group check on a separate wire-format helper. The project's message classes no longer work that way, so these readers don't fit the rest of the codebase. Nested fields should parse straight into ordinary message objects, with the same results as today. A repeated tag 18 must still merge into the existing userself, and end-group tags must still end the read.

Today, case 18 creates an `ExUserRankData.Builder`. If `hasUserself` is set, it calls `mergeFrom(this.userself)`, then `d.readMessage(builder, null)`, and stores `buildPartial()`. The repeated `pvprecordlist` and `userrank` cases do the same without the merge, creating their lists lazily so that `userrank` stays null when no entries arrive. Unknown tags go through `WireFormat.isEndGroupTag(num)`. I want each sub-message created with `new`, read by `d.readMessage(instance)`, and added or assigned directly. The end-group check should live on `WireType`, next to its wire-type constants, so that one helper covers every message class.

The merge for tag 18 is the subtle part. Rather than copying, I reuse the existing `this.userself` object and read into it. That keeps "later occurrences merge" only if `readMessage` fills an existing instance without clearing it first; I still need to check that. It also changes the object in place, so any other holder of that reference sees the update, which the builder approach avoided. The same pattern applies to the loot-war `data` field. Every reader calling the old builders or `WireFormat` has to move over at once. A test should cover several things: two tag-18 chunks merging their fields, repeated 74 and 90 entries giving list items in order, `userrank` staying null when it has no entries, and an end-group tag stopping the read.